When print images are saved for an accession, a PACSPrint row is written only for images whose file is not yet on the remote share. If an image file is already on the share, for example after the rows were cleared and the images are saved again, it gets no database row. That image is then missing from what is printed. Every image listed in the XML, loose or under a lesion, should get its PACSPrint row whether or not its file already sits on the share.

Right now both loops, the loose images and those under each Lesion node, build the PACSPrint insert inside the `if (!File.Exists(remotePath))` block. That block copies from `SysData.LocalPath + fileName` to `SysData.RemoteSharePath + fileName`. So the insert depends on whether the file exists rather than on whether the image is listed, and an image already on the share is skipped in the database. writeXml later looks up the share copy by ImageInstUID, which is the bare file name. It can only find images that have a row.

My fix is to close the `if` right after `File.Copy` in both places and leave the `imageFile = fileName` assignment and the `sqlArray.Add` of the insert outside it. The copy stays conditional, because copying over an existing file would throw. I could instead have the copy overwrite the existing file, but that changes copy behaviour I don't need to touch. I'll update the comment so it says every image gets its row.

One thing I need to check is whether rows for this AccessionNumber are deleted before this runs. If they aren't, saving again would now produce duplicate rows. A test should save images once the files are already on the share and confirm that a row is written for each image, loose and lesion, with LesionName and OperationName filled for lesion images and left empty for loose ones.